The server appearance search setup has two problems. Passing no GuiManager to the constructor wipes out whatever manager the default constructor set up. Each time the watched server changes, another cluster server-list handler is attached and old ones are never detached, so stale notifications keep arriving. Both should behave correctly.

The parameterised constructor of ServerAppearanceSearchSetup chains to this() and then assigns m_guiManager = guiManager without checking it. Its default argument is null, so a caller who omits it overwrites any manager the parameterless constructor probably set. I'll fall back to the existing field when the argument is null. m_directoryView keeps its plain assignment, which is a separate question I'm leaving alone. The second problem is where m_clusterId is recomputed from m_serverId.ToClusterGid. That code subscribes OnServerInfoListChanged_ to ClusteredServerInfoListChanged for the new cluster and never unsubscribes from the previous one. Handlers pile up and fire for clusters the setup no longer cares about.

The simplest fix is to unsubscribe from the old m_clusterId before reassigning it. I guard on null so the first call doesn't touch an uninitialised key. Removing with a new delegate instance works because delegate equality compares target and method. When the cluster doesn't change, it unsubscribes and resubscribes the same key, which is harmless. Tests should switch servers across clusters and assert that only the current cluster's event reaches the handler, exactly once. They should also check that constructing without a GuiManager keeps the default manager.